In profiling builds we can't see what the targeting state machines cost or what they are doing. A Sim's targeting tick and its forced targeting-state changes run with no timing of their own, so their time vanishes into whatever encloses them. Nothing records which state the machine was in or what attack and move targets it held before and after a tick. We want profiling builds to time the tick and the state change separately, and to log the state and target candidates around each tick. That way targeting cost and wrong targeting decisions can be diagnosed from a capture. Non-profiling builds must behave and perform exactly as they do now.

Today the per-entity tick handler builds a TargetingStateMachinePayload from targetingSM, mProfiler and the entity system. It calls targetingSM.CurrentState.Tick and passes the returned candidates to SetTargetCandidates. The handler for a requested state change does the same thing through TransitionTo with ev.RequestedTargetingState. Neither path marks a profiler scope, and neither logs anything. The payload already carries the profiler into the states, and the target-from-collection state is getting its own sub-scopes. What is missing is the outer scope those sub-scopes nest under, plus the context for reading them.

I'll wrap each handler's work in a Start/Stop pair on new SimProfilerCategory values: TargetingSM_Tick for the tick and TargetingSM_ChangeTargetingState for the transition. Every piece sits behind #if CARBON_PROFILER, which is the convention the state's sub-scopes also use, so normal builds compile to the same calls as before. I'll read mProfiler into a local once and use that local for both the payload and the scope calls. In the state-change handler I'll also pull ev.RequestedTargetingState into a local. Neither local changes behaviour.

Around the tick I want to log the current state's type and the three candidates: AttackTarget, AttackTargetInRange and MoveTarget. The log keys are static readonly Name fields, so no label gets built per call. Before the tick, the candidates are logged only when Candidates.AttackTarget.TargetIsValid; otherwise the log fills with empty targets for idle Sims. The current state is logged either way. After the tick I log the state and all three candidates without that condition, because the interesting case is exactly when a tick clears or changes them. The after-tick values are read from targetingSM after SetTargetCandidates, so they show what was applied, not the raw return value.

The early returns ahead of each block stay ahead of Start, so nothing can return between Start and Stop and leave a scope open. I also have to check the call order. The entries before Start sit outside the timed region, while the after-tick entries are emitted just before Stop and so fall inside it. Whether Log entries get attached to the scope that follows them or the one that encloses them is a ScopeBasedProfiler detail I still need to check. I'm not adding a scope for the whole batch loop, since the per-entity scopes answer the question being asked.

The enum gains the two handler categories plus the sub-step categories the collection state uses. A test, or a manual profiling capture, should confirm a few things. Each processed tick yields exactly one balanced TargetingSM_Tick scope, and each state-change request yields one TargetingSM_ChangeTargetingState scope. The state's nested scopes appear inside the tick scope. A build without CARBON_PROFILER produces the same target candidates as before.